The test helpers can start the game only on the one shared assets folder: the shipped Bundles plus the tests' map. A test that wants to run against altered data, for example a guide table whose buttons point under a root that does not exist, has no way to get its own assets without changing the folder every other test uses. We need a test to be able to take a private copy of the assets, edit it, and boot the game on that copy, while every other test keeps the shared one.

Today the `World` getter builds the shared folder once. It takes a fresh folder from `NewDataFolder()` and copies every file of `Bundles` and of `tests/World` into it, keeping their relative paths. It then caches the result in `world`. `StartWorld` always hands that cached folder to `PlayerHost.Install`. The copying logic is there already, but it is locked inside the getter, and it writes straight into `world`. A test cannot reuse it, and it cannot point a run anywhere else.

I will move the copy loop into a public `Copy(params string[] dirs)` that merges the given folders into a new data folder and returns its path. `World` then becomes a one-line lazy `??=` over `Copy(Bundles, tests/World)`, so the shared folder is built just as before. Taking a list of folders lets a test pass `Game.World` itself and get a private copy to edit. Copying file by file through `File.Copy(..., true)` keeps the current rule that a later folder overwrites an earlier one, so the map's files still win over the bundles. `StartWorld` gets an optional `assets` parameter that falls back to `World`, so existing callers keep their behaviour. I am not adding an "edit hook" to `StartWorld`. A plain folder path is simpler and lets the test edit any file it likes.

The new guide test should copy `World` and rewrite `config_guide.txt` so the `MainCanvas/UpPanel/` paths point under `NoCanvas/` instead. It then starts on that copy and checks several things: step 3 still shows its line, no button is copied into `BtnContent`, there is no arrow, tapping the panel ends segment 0, and no exceptions are raised.